The BDS summarization interfaces only carry a variable's name, alias, category, summary type and ascend flag. That is too thin to describe what a real BDS description holds. A variable cannot say which field it is computed from, what it is weighted or based on, or which script computes it. Nor can it carry its index base, percentage base, land-area or rate flags, description, search tags or script language. Display defaults such as decimals and value type are missing too. The summarization collection also cannot grow. Callers need the full variable model so they can read, build and save complete BDS layers.

Right now IBDSSummarization holds Name, Alias, Category and SummaryType. IBDSSummarization4 derives straight from it and adds only AscendFlag. IBDSSummarizations lets a caller count the entries, get one by position with GetSum and find one by name with FindSummarization. Nothing can add an entry, so a description built in code has no way to gain variables. A summarization also cannot record the field it is computed from, its weight field, base type, script or index base. The reader is moving to a richer XML layout, with FieldName and the other attributes on each Summarization element, and the interfaces have to be able to hold those values.

I'll widen IBDSSummarization itself to the core set. That set is Name, Alias, Category, FieldName, BaseType, SummaryType, WeightField, SummarizationScript, IndexBaseValueName and UsedFields. I'll document UsedFields as comma-separated, with numerator,base for "PCT". The later additions go in a versioned chain. IBDSSummarization2 will be empty. IBDSSummarization4 adds IndexBaseValue, PercentageField, LandAreaFlag, RateBasedVariable and keeps AscendFlag. IBDSSummarization6 adds LongDescription. IBDSSummarization7 adds SearchTags and a ScriptLanguage of type BACommonInterfacesLib.esriBAScriptLanguage. The field interfaces follow the same numbered shape, with IBDSField3, 4 and 5 and an empty IBDSField4, so keeping the pattern lets callers cast to the level they need. I could have flattened everything into a single interface, but that would break that convention and the existing IBDSSummarization4 casts.

Display defaults go on a new IBDSSummarizationDefaults2 deriving from the existing IBDSSummarizationDefaults. It adds DefaultDecimalPlaces, IsIndexable and DefaultValueType. The value type needs an enum, so I'll add esriCalculationValueType with Count, Currency, Percentage and Other. On IBDSSummarizations I'll add AppendSum, which appends an empty summarization at the end and returns its position. That matches AppendField on IBDSFields.

Other code has to follow. BDSSummarizationClass needs to implement the deepest interfaces, which means IBDSSummarization7 and IBDSSummarizationDefaults2. The reader, now BDSReader, has to read and write every new attribute. Its header comment says attributes without a value are left out, so unset strings and false flags should be skipped. IndexBaseValue is a double, and System.Globalization is now imported there, so it should be read and written with the invariant culture; I still need to confirm the reader does that. Anything that used SummaryType alone to find a variable's source field will probably need a look, since FieldName now carries it.

Tests should check the following. AppendSum returns Count minus one and the new entry is empty. FindSummarization still ignores case and returns -1 for an unknown name. A summarization with every new property set survives a save and reload, including IndexBaseValue under a non-invariant culture, the enum-valued ScriptLanguage, and the boolean flags. A file with none of the optional attributes loads with empty strings, false flags and zero numbers, without throwing.